The dictionary that holds each doctor's total of pending patient items, keyed by codice fiscale, has a meaningless name, gtaSCOLPsN. It is read and written in the full recount, in the per-patient update, in the polling check that compares the server summary with the cached total, and in the PendenzeTotali property. The name says nothing about what the field holds and does not follow the form's other field names, so this logic is hard to follow. The field should get a descriptive name in the form's naming style, with no change in behaviour.

The form keeps a Dictionary<string, int> called gtaSCOLPsN. Its doc comment says it holds the pending items of each doctor's patients, keyed by the doctor's codice fiscale. In the full recount, the entry for id is created if missing, set to zero, and rebuilt by summing each patient's count from _pazienti_gestiti[id]. In the per-patient update, that patient's old share is subtracted when PendenzePaziente is not null, and the new count is added afterwards. The polling loop over _medici compares the server total tot with gtaSCOLPsN[u.CodiceFiscale] to decide whether a refresh is needed. The PendenzeTotali setter and the PendenzeTotaliPerMedico getter also read and write it directly.

The problem is only the name. It is unclear what gtaSCOLPsN means, and it breaks the pattern of the fields around it: _medici, _pazienti_gestiti, _mmgAuthList and _authToPatientsMsgList all start with an underscore and describe their content. Anyone reading the comparison tot != gtaSCOLPsN[...] has to look up the declaration to learn that it is the cached per-doctor total. The code comments even have to name the field outright to explain the invariants.

I'll rename it to _pendenzeTotaliPerMedico. That matches the public accessor PendenzeTotaliPerMedico, which already returns the value for a given doctor, so field and accessor clearly belong together. The underscore prefix matches the other private fields. C# is case-sensitive, and the underscore alone sets the field apart from the method, so the two names do not clash. I also considered sending every read through PendenzeTotaliPerMedico(cf) and leaving the field name alone. That covers only the reads. The recount, the per-patient subtract and add, and the setter all write to the dictionary, so they still need direct access. It would also change the polling comparison: a missing key currently throws, and the comment there says that exception is logged and leaves result false. Returning 0 silently would change that. A plain rename keeps every behaviour exactly as it is.

The rename must be complete. The declaration sits in the other part of the form, so both files change together, probably as a partial class. I must update every indexer use and every ContainsKey/Add call. The comments that name the field also need updating: the one on the polling loop listing the keys each user needs, and the one about the server summary being comparable with the cached value. Otherwise they would point to a name that no longer exists. I still need to search the project for any reflection, designer code or string that refers to the old name. Probably there is none, but the compiler will not catch a string reference.

The edge cases stay as they are, and I must not disturb them. The recount resets the total to zero, so repeated calls never accumulate. The per-patient update subtracts nothing when the details were never fetched. The visibility rule for collaborators, based on _authToPatientsMsgList, is applied the same way in all three places. None of this logic changes. Only the identifier does.

For verification, the project must build with no reference to the old name left anywhere. A test should then pin down that behaviour is unchanged. After a full recount for a doctor, PendenzeTotaliPerMedico returns the sum of that doctor's visible pending items, and it returns 0 for an unknown codice fiscale. A per-patient update replaces only that patient's share. The polling check sets result to true when the server summary differs from the cached total, and leaves it false when the two match.